The touch-handling and tutorial code in ControlPlayer, and in the character-setup script, carries small readability problems that get in the way of maintenance. A local flag in the no-touch branch has a meaningless name. Results of the generic Resources.Load are cast to the type they already have. One expression is wrapped in needless parentheses. I want these spots cleaned up so the code reads clearly and the compiler and IDE hints go away. Gameplay, tutorial flow and button behaviour must stay exactly as they are.

When no finger is on the screen, ControlPlayer checks whether btnAtras or btnAdelante still shows its "On" sprite. For each one that does, it swaps in the off sprite from CargarBotonesOff, turns the label black and resets stateCaminar. It also sets a local called aux, and if aux ends up true it clears control.movingPlayerP1 and checks the animator. The name aux says nothing, but the flag really means "a movement button was switched off this frame". I'll rename it botonApagado, which matches the file's Spanish naming. That is purely cosmetic. Both buttons can flip it, and the check that follows stays the same.

The tutorial code builds prefabs with Instantiate(Resources.Load<GameObject>(...)) as GameObject. The generic Load already returns a GameObject, and Instantiate of a GameObject gives back a GameObject, so the `as` cast does nothing. I'll remove it for alerta and mano. The line `(btnPower).gameObject` has parentheses that add nothing, so it becomes btnPower.gameObject. In the character-setup script, the same kind of leftover appears as (Sprite) casts on Resources.Load<Sprite> for the flags and the pitch backgrounds, plus another `as GameObject` on the TestTutoVs alert. Those get the same treatment so both files match.

I'm deliberately not going further. I won't move the duplicated button-reset logic into a helper or rework the tutorial flow, because this pass should carry no behaviour risk. The only edge case worth a thought is whether removing a cast could change overload resolution. It can't here, since the static types are identical. There is no logic to unit test. A quick play of the tutorial steps, the power-button prompt and releasing the walk buttons should show the same behaviour as before, and the project should compile with fewer redundant-cast warnings.